The two methods that store course documents, insertLehrgangDokument and insertLehrgangDokument_Ref, have confusing names in their thumbnail handling. The bitmap parameter is spelled "bmpThump", a typo for "thumb". The byte array holding the encoded thumbnail is called "camerafile", although it has nothing to do with a camera. This misleads anyone reading or calling these methods, and the typo shows up in the public signatures. Please give both methods clear, correctly spelled names for the thumbnail bitmap and its byte data. Storage behaviour must stay exactly the same.

Both insertLehrgangDokument and insertLehrgangDokument_Ref take a Bitmap parameter named bmpThump. If it is non-null, they save it into a MemoryStream as GIF, take the stream's buffer into a local byte array called camerafile, dispose the bitmap, close the stream, and add the bytes as the @Thumbdaten parameter with SqlDbType.Image. Otherwise they take the else branch, which the comment says sends DBNull. The logic is fine for this task. The problem is only the names. "Thump" is a misspelling of "thumb", and "camerafile" is probably a leftover label that says nothing about what the array holds. The SQL parameter itself is already called @Thumbdaten.

I am doing this as a pure rename. The bitmap parameter becomes bmpThumb in both signatures and bodies, and the local array becomes thumbDaten, which matches the @Thumbdaten parameter name and the German naming used around it. I considered pulling the duplicated thumbnail block into a shared helper, since the two methods repeat it almost word for word. I would rather keep this change free of any structural or behavioural shift, so the encode, dispose and close order stays as it is. The doc comments already say "thumbnail" and warn that the caller's bitmap is disposed, so they need no edits.

The one thing outside these methods that can break is a caller that passes the bitmap as a named argument, writing bmpThump: at the call site. Positional calls are unaffected, because the parameter's position and type stay the same. I still need to search the solution for bmpThump to catch named-argument uses, and for any other references to the old spelling. If something outside the solution binds to these public methods by parameter name, that would need a look too. Ordinary compiled callers are probably fine, since overload binding uses types, not names.

A test should confirm that nothing observable changes. It should check four things: with a bitmap, @Thumbdaten is added as SqlDbType.Image with GIF-encoded bytes; with null, the DBNull path is taken; the passed bitmap is disposed afterwards on the thumbnail path; and both methods still return true on success and false when an exception is thrown. A build of the whole solution is the main check that no caller relied on the old parameter name.